When a game ends, the victory/defeat screen's leaderboard selection uses placeholder strings ("LEADERBOARD_ID_CAMPAIGN", "LEADERBOARD_ID_DAILY") that aren't real Google Play leaderboards. Scores must land on the real campaign and daily-challenge boards. These must match the boards the static Google Play helper shows and fetches from.

Right now the victory screen script picks `leaderboardtouse` from `uneDifficulteClasseScript.defidaily`. The campaign gets "LEADERBOARD_ID_CAMPAIGN" and the daily challenge gets "LEADERBOARD_ID_DAILY". The default is also the campaign placeholder. These literals aren't real leaderboard IDs. The static Google Play helper has its own set of placeholders ("YOUR_ALLTIME_LEADERBOARD_ID", "YOUR_DAILY_LEADERBOARD_ID"), so posting and reading can't agree. The comment already says the same split is used when fetching. So I'll point both places at the same generated `GPGSIds` constants: `leaderboard_high_score_normal_mode` and `leaderboard_high_score_daily_challenge`. That beats fixing up the literals in two files.

The branch logic and the default stay as they are; only the values change. The helper's `ShowLeaderboardUI` and `LoadScores` calls need the same switch. That includes the daily fetch in `fetchScoreOfTheDay`. I should probably confirm `GPGSIds` actually defines both fields. A test should play a game through to the end screen. It should check that a normal game hits the normal-mode board and a daily challenge hits the daily board.